The bar-code drawing base class has some leftover clutter. The scan for special control characters spells out the range as raw Unicode literals, the bar-width helper has a redundant cast, and a bar-drawing comment cites an old bug number. The code should be tidier without changing how bar codes render.

The string-splitting loop treats any character from '\u2000' through '\u200F' as special. Those bounds are magic numbers, and other code that needs the same range could drift out of step. I want the check to use the named range bounds, SpecialCharFrom and SpecialCharTo. Those probably already exist in this class. I need to confirm they are declared with exactly '\u2000' and '\u200F' and that the comparison stays inclusive at both ends, so no character moves in or out of the set.

In the width helper, val is multiplied by (double)BarRatio. That already promotes the product to double, so the explicit (double)val cast adds nothing. Dropping it leaves the result the same, including the zero case, which still returns 1. The "bug 294414" remark on the x2 < x1 swap in DrawBar is just noise, so I remove it and leave the existing comment explaining the normalisation. Behaviour stays unchanged. The tests to rely on are existing rendering tests: characters exactly at '\u2000' and '\u200F' are still split out, and bar widths come out as before.